When the session manager dialog is opened from a host whose parent window is not a .NET Forms control, such as a native or COM host, the dialog is not owned by that window. It can appear behind the host or act modeless toward it. The dialog should always be owned by the supplied parent window.

Right now, in the else branch, I resolve _parentWindowHandle with Control.FromHandle and pass the result to _sessionDialog.ShowDialog. Control.FromHandle only returns a control when the handle belongs to a WinForms control in this process. For a native or unmanaged parent it returns null, so ShowDialog(null) runs with no explicit owner. The dialog then loses its z-order and modal link to the real host window.

ShowDialog needs only an IWin32Window, which is simply a handle. So I will keep using the control when FromHandle finds one. When it returns null, I will pass a small private class that implements IWin32Window around the raw IntPtr. I prefer this to always wrapping the handle, because managed parents keep exactly their current behaviour. The wrapper stays nested and sealed, since nothing outside this class needs it. A test should cover two cases: with a handle that has no managed control, the dialog's owner handle equals _parentWindowHandle; with a managed parent, the control itself is still the owner.